When a stage is started from the result gate after a boss's video, the game can start before the stage's visual scene has loaded. The loading should last until that scene is in, so play never begins without the stage's scene.

Today GeneralResourceLoad ends a loading as soon as its pending list empties and then fires OnEndLoading. VisualSceneLoader, though, does not ask for the stage scene right away. It waits in a coroutine until UIManager reports Settled, and only then calls LoadStageScene. In that gap nothing is pending, so the loading can be declared over and the game starts with the scene still missing. The menu test expects "Visual scene loaded: Swamp" in the log before "Game started: stage 21".

I would rather not have the loader add a fake request to pending, because pending is probably drained and delivered like a real request. Instead I'll add a held count that stops the end-of-loading branch while it is above zero. VisualSceneLoader raises it when a load is requested and lowers it just before it calls LoadStageScene. By then the real requests take over, so IsLoading still covers the rest. It has to guard against a null GeneralResourceLoad.Instance. The early return on loadRequested keeps the increments balanced. The result gate also needs to call StartLoading, so the fullscreen loading is actually running on that path.